When a unit (satuan) is picked for an item row in the purchase grid, the suggested price is wrong whenever the unit's multiplier quantity is fractional. The price comes out as if the multiplier were a whole number, so users see an incorrect HARGA and must correct it by hand. The price should equal the item's purchase price times the unit's exact multiplier.

In the handler that fills a row of dgvItemPembelian after a unit is chosen, the code looks up HARGABELI from inventory by IDBARANG. It multiplies that by the unit's QTYSATUANPENGALI to fill HARGA. The same handler already stores QTYSATUANPENGALI in the grid with MyConvert.ToDouble. The price calculation, though, converts the multiplier with MyConvert.ToInt32. That means a multiplier like 0.5 or 2.5 is probably truncated or rounded, or even fails to convert, depending on how MyConvert handles non-integer strings. The stored multiplier and the price computed from it then disagree.

The fix is to convert the multiplier with MyConvert.ToDouble in the price expression too. This matches the line just above and the type of HARGABELI. I'm not adding rounding here, because nothing around it rounds HARGA. Whole-number multipliers give the same result as before. A test should pick a unit with a fractional QTYSATUANPENGALI and check that HARGA equals HARGABELI times that exact value. It should also check that an integer multiplier still gives the same price. Other places that compute prices from QTYSATUANPENGALI still need a look for the same integer conversion.